The host no longer passes the controls a fixed variable table. When the spreadsheet control's bind button is pressed, the host now opens its own modal "Variables" list and waits for the user to pick. The existing spreadsheet binding tests never answer that list, so they block and fail. The tests need to pick names from the list the way a user would.

There is also no test of a full restart in the host. That means binding two cells to tags, adding a chart range and closing the window, then reopening it from the same saved state. On reopening, the control should come back running, show the tag values, follow later tag changes and draw its chart again.

Today the binding tests select a range on `axSpreadsheet1`, press `btn_bind` and assert on the cell text right away. That used to work because the host returned the variables without any user step. Now the bind path shows a modal form titled "Variables", with a ListBox and a single Button. `PerformClick` on `btn_bind` does not return until that form closes, so nothing later in the test ever runs. The answer has to be set up before the click.

I am adding a small `Pick(params string[] names)` helper. It starts a `System.Windows.Forms.Timer` before the click, which works because the modal loop keeps pumping messages. Every 50 ms the timer looks through `Application.OpenForms` for a visible form with the text "Variables". When it finds one, it disposes itself so it only fires once. It then selects each name in the ListBox with `SetSelected(IndexOf(name), true)` and clicks the only button. This matches the helper the history-line tests get, so it drives the real host form instead of adding a test-only injection point to the control. That keeps the picker's layout part of what the tests check. The cost is that `Single()` on the ListBox and on the Button will throw if the form ever gains a second one. A name missing from the list gives an index of -1, and `SetSelected` throws on that. Selecting two names also relies on the list allowing several selections, which still needs checking against the host.

The two existing tests only need a `Pick` call before each bind. The range test picks "a" and "b", and the single-cell test picks "T1". I keep their assertions as they are. The range test expects "[b]" in the cell at row 2, column 3, so the control seems to fill a range so that a later-picked name lands first. The new test records the same ordering. I leave that ordering as it is rather than changing it here.

The new restart test sets tags T1=5, T2=7 and T3=1. It builds the window through `Program.Window(typeof(MyExcelControlBase), tags, state)`, using a state path in the temp folder with a Guid in the name so runs do not collide. In design mode it selects A2:B2, picks T1 and T2, and binds. It asserts "[T2]" and "[T1]" in the two cells. It then writes "Tank" in A1, adds the chart range with `AddMyRange("1,A", "2,B")`, and closes the window, which should save the state.

Opening a second window from the same path is the real check. The check box in `window.Controls[1]` must come back checked, meaning the control is running. The cells must show "7" and "5" straight away. After `tags.Parse("T1=9.5")`, cell (2,2) must reach "9.5", and `axChartSpace1` must reach exactly one chart. The last two are polled with `Until`, because updates and redraws come in asynchronously. I delete the state file right after the reopen so it does not remain behind in the temp folder.

What the tests pin down is that binding goes through the host's list and writes the picked names into the cells in the order the control uses now. They also pin that one restart from saved state brings back the bindings, the running mode, live updates and the chart. Companion tests for the history, treeview, map and workbook controls move to the same host-window and picker pattern, so their helpers should stay consistent with this one.